Several screens show the wrong boxes (箱) and pieces (片) for a line, or none at all, because they do not take account of how the goods are counted (流通方式). For repairs, this affects the repair edit screen, the repair list (维修单) and the repair-detail tab of the arrangement list (070402). Other lists also need checking: sales, sales supplements, the procurement return finance check (140103) and the delivery profit report. Each line should read correctly. For goods counted by piece, 9 at 8 to a box is 1 box and 1 piece. For goods counted by area, 3.6 m2 at 0.36 m2 a piece and 8 to a box is 1 box and 2 pieces. Staff rely on these figures when handling goods.

A line's quantity means different things depending on the goods' 流通方式. For goods counted by piece (1), the quantity is a count of pieces. For goods counted by area (2), it is square metres. Boxes, pieces and m2 therefore have to come from the quantity together with the goods' CirculateType, Package and Acreage. The repair screens, and probably the other lists named, do not reach correct Box and Piece values from those fields. Either the fields are not carried through to the grid, or the conversion ignores the counting type. I still need to check each screen to see which cause applies.

For repairs, the data path is the sale detail, then the saved repair, then whatever the repair edit screen, FrmRepair and FrmRepairArrangement load back. If the stored repair detail or the list queries do not return CirculateType, Package and Acreage, no grid can work out the boxes. So I need to confirm each query supplies them before I touch the display code. I would rather do the conversion once, in a shared helper, than let every screen repeat its own arithmetic. If the same bug turns up in the sales, supplement, finance check and delivery profit lists, that would suggest the screens have each been computing this on their own.

The arithmetic has these cases. For piece goods, pieces equal the quantity, boxes are pieces divided by Package rounded down, the remainder is the loose pieces, and m2 is pieces times Acreage. For area goods, pieces are the quantity divided by Acreage, and then the same split into boxes and pieces applies. A Package or Acreage of zero must not divide by zero. An area quantity that is not a whole number of pieces also needs a deliberate choice of rounding. I would check how other screens already handle that rather than invent a rule.

In the repair tests, a helper builds FrmAddEditRepair from a sale whose single detail row has 10 finished and a given repair quantity. Each row also carries CirculateType, Package 8 and Acreage 0.36. The helper shows the form and lets the tests save it through btnSave_Click. The tests cover three screens.

The first test reopens the saved repair for editing with a piece-counted quantity of 9. It expects Box 1, Piece 1 and M2 3.24. The second searches FrmRepair with an area-counted 3.6 and expects 1 box and 2 pieces. The third saves an arrangement for the repair and then opens FrmRepairArrangement. It searches, switches tabRepair to tpRepairDetail and expects 1 and 1. The arrangement test has to set the staff on the dkMutiIntermediateStaffSearchBox, which needs the Framework.Controls namespace in the test file. Each test reads cell values and closes the form before asserting them, but Assert.Single runs before the list closes and the form FromSaleOf shows is never closed, so a failure can still leave windows open. Each runs inside a DialogWatcher so stray message boxes do not block it.

The related tests elsewhere pin down the same rule on the other screens. The sales list and supplement use area goods at 3.6 m2 and expect 1 box and 2 pieces. The return finance check list has 10 pieces at 4 to a box and expects 2 and 2. The delivery profit report has 23 pieces at 10 to a box and expects 2 and 3, with no error messages shown. Together these cover both counting types, a remainder of one piece and larger remainders. They assert exact decimals, so a wrong rounding or a swapped box and piece would fail.